The managed wrapper calls into the native layer with explicit casts at every call site, such as turning section names into raw character pointers. This clutters Store/Restore and similar methods and hides their logic. I want these calls to read cleanly, with no change in behaviour.

Vector's Store and Restore currently wrap the section name in an AnsiString inside a using block. They cast it to sbyte* for Module1.Vector_Store and Module1.Vector_Restore and record whether the result differs from CompletionCodes.OK. They throw MTException.CreateException() only after the buffer is released. That order, with the exception thrown after disposal, is the part that matters, and I keep it exactly. The explicit cast adds nothing if AnsiString converts implicitly to the pointer type the Module1 entry points take, so I drop it. I still need to confirm that this conversion is really implicit, or that the Module1 parameter types accept AnsiString, before relying on it.

I could change the native signatures to take a managed string instead. I don't, because that gives up explicit control of the buffer's lifetime, and the comments depend on that control. The same cleanup applies to the Xform3D, Persistence and Facet wrappers. It also covers the Collection casts, the CompletionCodes cast on Facet_ValidateTemplateVectors, and passing 0 rather than new IntPtr() for a null camera. A build is the main test, plus Store/Restore round trips and a failing call that still throws.